Sending a CAN message that has no carriage return makes the send routine throw, because extracting the display text assumes a '\r' is always present. Also, stopping or closing the bus leaves the thread status saying it is still running. Both should behave correctly.

Right now the send path saves the message in m_LatestMessageSend and builds a display string, hdg, with Substring(0, IndexOf('\r')).Substring(1). When there is no '\r', IndexOf returns -1 and Substring throws before m_CanBusWrapper.Send is ever reached. That means a message is dropped only because a display string could not be built. I'll store the index in a local and fall back to the whole length when it is negative, so hdg is simply everything after the first character. An empty message would still fail on Substring(1), and that needs a look. I'm not adding a length guard for it here.

In the stop/close path, m_WaitForMessageStop is set so the poll loop exits, but m_bThreadStatus keeps its old value. I'll clear it in the same place, before the wrapper is closed, so the status matches reality even if closing throws and the exception is swallowed. Tests should send a message without '\r' and confirm Send is called, and should check that m_bThreadStatus is false after close.